Several handlers in the trade search form use local variables with names that say nothing: `text`, `text2`, `text3`, `num`, `str` and `flag`. This affects the export handler, the move-to-last handler, order cancel, cell colouring, the selected-stock filter, row focusing, row click handling and sort saving/restoring. To learn what each variable holds, a reader has to trace every assignment, which makes these busy methods hard to review and easy to break. I want each of these locals to have a name that describes what it holds, so the code reads on its own. The form's behaviour must not change at all.

Each method in this form reuses the same few placeholder names. In the export handler, `text` builds the default file name from the trade type text, the selected tab, the sub-tab when it is visible, and the date in `yyyyMMdd` form. In the history branch, `text` is just the `"0"` passed to `FormSearchFilledHistory` or `FormTransactionHistory`. In the move-to-last handler, `num` is the target index. It is `RowCount - 1`, or `RowCount - 2` when `canMoveLast` is false. In cancel, `text` is the message filled by `istradeCan`. In cell colouring, it is the cell value as a string.

The worst case is `DoDgvClick`. There, `text`, `text2` and `text3` carry the code, the direction and the quantity through a long chain of type checks before the autofill decision. A reader has to keep all three in their head to check which side maps to `direct = 2` and which to `direct = 1`. The cause is naming only. The logic is fine to read once each slot is labelled.

I am picking names that match the role in each method: `defaultName`, `historyType`, `targetRow`, `msg`, `cellText`, `filter`, `code`, `rowHandle`, `code`/`buySale`/`quantity` and `isMainGrid`. One option is to pull these into small helper methods or shared fields. I am not doing that, because it would change structure and raise the risk, and the task is only readability. Another option is to reuse one generic name like `value` everywhere. That would not tell the reader any more than `text` does.

The main hazard is collisions. `code`, `filter`, `quantity` and `buySale` are common words in this codebase. If the form or a base class has a field or property with one of those names, a local would shadow it. I still need to check `FormTradeSearchBase` and this class for members named `filter`, `code`, `msg` and similar before I commit to the names. The member accesses such as `weiTuoInfo.code` and `fillOrderInfo.quantity` are qualified, so the new locals do not conflict with them. I also need every use inside each scope renamed, so no stale reference to a different variable slips through. For example, in the selected-stock filter both `str` and `text` change, and the final filter string and the `ActiveFilterString` assignments must use the new names. The log line in `DoDgvClick` that appends `";code=" + ...` must also pick up the renamed local.

Nothing outside these method bodies should need to change. Every renamed variable is a local or a parameter-free temporary, so no caller or designer file refers to them.

Since this is only a rename, tests should lock down the current behaviour. I would check that the export default name keeps the `type_tab[_subtab]_yyyyMMdd.xlsx` shape. The selected-stock filter should produce `[code] = '<code>'`, using the main reference contract's code when `IsMain` is set. Moving to last should put the row at `RowCount - 2` when `canMoveLast` is false. A hold row with a buy side should still autofill `direct = 2` at the buy price with the closable quantity. A clean compile with no new shadowing warnings is the other check I expect.